The HL7 anatomic pathology order builder still compares the patient's sex against Gender.Male, but the shared Gender enum now uses upper-case member names such as FEMALE and MALE, so this code no longer builds. It should compile again, and PID administrative sex should keep coming out the same as before.

Right now the OML message builder sets PID AdministrativeSex to "M" only when Patient.Gender equals Domain.Shared.Models.Enums.Gender.Male. Every other value becomes "F". The Gender enum in Domain.Shared.Models.Enums now follows the upper-case style that other enums already use, and the new tests construct patients with Gender.FEMALE. That means the reference to Gender.Male breaks compilation here. The fix is to refer to Gender.MALE. I'm not adding a mapping table or a switch, because that would change behaviour, and this is meant to be a rename only. I'll update the comment so it names the new member, and the comment should still say that every non-male value is sent as "F". Other places that use the old member names probably need the same rename, so I should search the solution for Gender.Male and Gender.Female.

A test should confirm that a patient with Gender.MALE produces "M" in PID-8, and that FEMALE, along with any other member, produces "F". That pins down the existing mapping and shows the rename did not silently change it.